On Android, when in-app purchases are enabled, the settings screen gives signed-in users no subscription section. They cannot see their products, restore store purchases, open Google Play's subscription management, or change plan. Users need these controls in the app.

SettingsController builds the settings cells. In the signed-in branch it adds a logout row and then returns, so nothing covers subscriptions. I'll add the products section right after that logout row, only when configuration.IsInAppPurchasesEnabled is set and Device.RuntimePlatform is Android, since only Google Play billing is handled. The section holds the profile's product names, a restore action that refreshes the profile on success and alerts either way, a link to Play's subscriptions page, and change plan to the price list. That is enough code that I'd rather move it into a second file by making the class partial. Folding it into the already long cell builder is the alternative I'm avoiding.

Edge cases: UserProfile may be null, so fall back to an empty product list. The change-plan button's visibility depends on an async billing query, so the cell returns first and updates itself later. The extra rows shift the settings tap indices, so the existing feedback test's indices must move. A test should pin down the failed-restore message and the launcher opening Play's subscriptions page.